Three manager operations for AI characters give wrong results. Updating a character's categories deletes the parent links that creating them had added, and then hands back the parents as if they were new. Updating a voice (timbre) with "default" set to false leaves it marked as the default, so a default can never be cleared from the edit form. A character setting's channel and site follow whichever voice it picks, so choosing a voice from another channel moves the setting out of its character's channel. Each should match what users expect, and tests should pin this down.

In `CharacterCategoriesManager.UpdateAsync`, the existing links are compared against the raw `categoryIdList`. `CreateAsync`, however, links each requested category together with its parents. Suppose a character is created with a child category. The parent link exists, but it is not in the requested list on update, so it lands in the delete set. Then `CreateAsync(characterId, addCategoryIds)` expands the added ids with their parents again, and the caller gets back parent links it will insert a second time. Update and create disagree about what "the requested categories" means, and that mismatch is the bug.

My fix is to expand the request through `_categoriesManager.GetCategoryParents` before computing the retain, delete and add sets, the same way `CreateAsync` does. I'll assume this returns the requested ids themselves along with their parents, which still needs a check. That alone keeps the parent from being deleted. `CreateAsync` still expands `addCategoryIds` internally, so its output can contain a parent that is already linked. I'll filter that output against `retainCategoryIds` rather than rewrite `CreateAsync`, since `CreateAsync` is also the plain create path. The edge case is two requested children sharing one parent, which the test uses deliberately with `kept` and `added`. I also plan to drop `ISoftDelete` from `CharacterCategories`. Deleted links would then really go away rather than linger as hidden rows, probably so that re-linking a category later does not clash with a soft-deleted row.

In `TimbresManager.UpdateAsync`, the assignment `timbres.IsDefault = isDefault` sits inside the block that clears other voices' defaults. So passing false skips it and the old true stays. Moving the assignment out of the block makes false clear this voice's own flag. The clearing of the others stays conditional on true, as it is now.

In `CharacterSettingsManager`, `SetTimbreId` copies `timbre.ChannelId` and `timbre.SiteId` onto the setting. On create it runs after `SetCharacterId`, so the timbre's values win. On update it resets the channel to the new timbre's. A setting belongs to a character, so its channel should be the character's. I'll remove those two assignments from `SetTimbreId` and keep its existence check and the `TimbreId` assignment. Create then keeps what `SetCharacterId` copied, and update leaves the channel alone. The comments describing the old behaviour have to be rewritten too. Other callers that relied on the timbre's channel deserve a look.

The tests in `ManagerJobTests` need to exercise each case. For categories, the initial links should come from `manager.CreateAsync`, not direct inserts, so the parent link really exists. Then `kept` and `added` are children of the same parent. The test should assert that exactly one new link is returned, for `added`, and that the stored links end up as parent, kept and added, with `dropped` gone. For timbres, the voice is created with `isDefault: true` and updated with false, and the test asserts the stored `IsDefault` is false.

For settings, the create test builds the timbre on a different channel from the character. It asserts that the stored `ChannelId` and `SiteId` equal the character's channel. The update test switches to a timbre on another channel and asserts the channel and site are still the original ones. The test names are renamed to state the new expectations.